The button bar's painting code calls a shared helper class whose name and method names are unclear. The same job goes by different names in different places: "is this an Office style" appears as both UsesOfficeRendering and IsOfficeStyle, and a colour blend and a brush factory are both just `a`. The themed painter is also named for borders but draws groups and backgrounds too. This makes the rendering paths hard to read and review. I want one consistently named set of helpers and a painter named for what it does, with no visible change in how any visual style renders.

Today the bar decides whether to render the Office way through PRIREREL.UsesOfficeRendering. It calls it in BorderStyleCore, which then reports Flat, in the ThemedBackground setup, and in several places in the group header path. Those places choose pressed versus outer frame, choose which border edges to draw, and force GroupAppearance.Flat when groups are not themed. The item drawing code answers the same question with PRIREREL.IsOfficeStyle. Icons are drawn with DrawImageInRectangle here and DrawImage elsewhere, and raised icons with DrawRaisedImage. The format style blends colours and makes brushes through two overloads both called `a`. The lazily created painter dz is a SchemedBorderPainter. The support check for themed backgrounds goes through a separate internal type, JNSP.

What needs fixing is the naming, not the behaviour. Each operation should have one descriptive name used everywhere: an Office-paint-style test, a solid-brush factory, a colour blend, an icon draw and an icon-shadow draw. The painter should carry a name that covers group, background, border and Office item drawing. IsVisualStyleSupported belongs with that painter rather than with an unrelated internal class, since ThemedBackground is really asking whether the painter can handle the current mode.

I could add well-named aliases and leave PRIREREL in place. That keeps two vocabularies alive, and the next reader hits the same confusion. Renaming a single helper member in place would not reconcile the two different names for the Office check. So I'll route every caller through one helper surface and one painter type, and rename the call sites in each affected file together.

The risky part is merging things that only look the same. Before I fold UsesOfficeRendering and IsOfficeStyle into one check, I have to confirm they return the same result for every VisualStyle. If they differ, even for one style, merging them would quietly change whether items paint a background when idle, or whether group headers get an outer frame. The brush factory is the same kind of risk. The bevel code tests highlightBrush and darkBrush for null before drawing, so the new factory must still return null in the same cases. The icon draw is called with a real image list and index, and also with -1 and a null list, and both forms must keep working.

Everything that uses dz needs the renamed painter with the same members and the same constructor: DrawGroup, DrawOfficeBackground, the background and border drawing, and the static support check. The painter is still built once from VisualStyle, OfficeColorScheme and OfficeCustomColor at first use, and that timing should stay as it is. The other files under this namespace that build the painter or call the old helpers need the same renames. The colour defaults in the format style also need them, and that file probably gains the new helper members itself. I still need to search for anything else that references PRIREREL or SchemedBorderPainter, including designers.

Tests should pin the behaviour that must not move. For each VisualStyle, check the ThemedBackground result and whether BorderStyleCore returns Flat. Check that defaultBackColor for CommonDialog, Office2003, VS2005 and VisualStudio comes out exactly as before, since those are built from nested blends with fixed factors. Check that a disabled icon with no image list still draws, and that the bevel is skipped when a brush comes back null. Comparing rendered bitmaps for a few styles before and after would catch any drift.